In the corner settings dialog, the corner parameter always defaults to 30 whenever smoothing is enabled, even for the smoothing mode at index 1, where 3 is the sensible value. Confirming with an empty parameter field should also not fail the dialog.

When the corner build mode turns smoothing on, the handler enables comboBoxEdit_SMType and textEdit_CornerPara and hard-codes the parameter to 30. That default only suits some modes. For the smoothing mode at index 1, the value should start at 3, so users are seeded with a wrong magnitude. I'll choose the default from comboBoxEdit_SMType.SelectedIndex at that point: 3 for index 1, 30 otherwise. A separate lookup table seems overkill for two values. Whether switching the smoothing type afterward should also reseed the value probably needs a look, since this branch only runs from the handler shown.

On OK, Convert.ToDouble is called on textEdit_CornerPara.Text unconditionally. An empty field throws there. I'll skip the assignment when the text is null or empty, so info.CornerPara keeps its prior value. Non-numeric text would still throw, and I'm leaving that alone. A test should check both seeded defaults and that OK with a blank parameter sets DialogResult.OK without changing CornerPara.